The testimonial cards behind /api/Site_Testimonials can be changed by people who are not admins. Adding, changing or deleting a card should be allowed only to a signed-in admin. Anyone else should get an Unauthorized response, and the stored cards and their images should be left exactly as they were. Both cases count: a visitor who is not signed in, and an ordinary signed-in member. Admins should still be able to add, change and delete cards as they do today.

The testimonial endpoints take POST to add a card, PUT to change one and DELETE on /api/Site_Testimonials/{id} to remove one. They probably do not check who is calling before they write to the table or save the card image under /_ServerImages/Testimonial/. I want each of these write actions to check for an admin first. A non-admin caller gets 401 Unauthorized, not a redirect to a login page, because these are JSON API calls. I am not planning any change to the read path the cards are listed from.

There are two kinds of caller to turn away. One is an anonymous client. The other is a signed-in member. The second case matters because a check that only asks "is someone signed in" would let the member through. I should put the check in one place that all three write actions share, rather than checking each handler's input separately. The refusal must happen before any side effect. A refused POST must not insert a row. A refused PUT must not write a new image or move CardPath. A refused DELETE must not remove the row or its file.

The existing test in SupportTests already walks an admin through adding, changing and deleting a card. I will extend it. Before the admin adds the card, an anonymous POST with the same name should return Unauthorized, and looking the card up by name should then give nothing. After the card exists, a member's PUT and DELETE on its id should each return Unauthorized, and the card's CardPath should still equal the first path. The admin steps that follow then confirm that admins are not blocked.